When saving or deleting a record, the operation reports success even if the final commit of the transaction fails. The data may not be persisted, yet the caller is told it worked and the object is marked as no longer new. Save and delete should report success only when the commit actually succeeds.

Right now the save path chains BeginTransaction, SalvaEntidade and SalvaEntidadesFilhas, then calls CommitTransaction inside the success branch and ignores what it returns. After that it sets NovoRegistro to false, calls AtualizaIndiceAtual and reports success. Delete does the same: after base.Exclui succeeds it sets retorno to true, then commits and discards the result. CommitTransaction probably returns a bool like BeginTransaction does, so a failed commit is silently treated as success.

The smallest fix that keeps the existing short-circuit style is to make the commit the last condition in the save chain. A failed commit then takes the same failure branch as the other steps. In delete I assign retorno from the commit result. I still need to check whether the failure branches roll back correctly after a failed commit, and whether the connection is in a usable state for that. The SQLite variant has the same pattern and needs the same fix. A test should force the commit to fail and assert three things: save returns false, NovoRegistro stays true, and delete returns false.